There is no test for how a continuous-wave (CW) frequency that falls between calibrated points is mapped onto the calibration data. I want coverage showing that it takes the closer calibrated point and that a frequency beyond the calibrated range is refused, so this mapping cannot change unnoticed.

The test class already covers calibration behaviour, such as a one-port open/short/load calibration giving back the reflection. Nothing yet covers ZENDARO.VnaApp.Helper.GetCWCalibratedIndexes. Judging by how it is called, it takes a count (here 2), the CW frequency and the list of calibrated frequencies, and returns one calibrated index per entry, or null when no match is possible. Exactly how it picks an index still needs a look, so the test should lock down the expected behaviour directly rather than mirror the implementation.

I use three calibrated points: 1e9, 2e9 and 3e9. A CW frequency of 1.9e9 lies between index 0 and index 1 but is closer to 2e9, so the result must be a list with two entries, both 1. This rules out simply taking the lower neighbour. A frequency of 4e9 lies above the last point, so the result must be null. That is enough for one fact. Below-range input and an exact midpoint are other edge cases I may pin down later. No production code changes.